At start-up the mod rolls a random bumpscosity value and logs a matching line, but the roll can never land on the last entry of the options list, so one of the intended outcomes never happens. Every option should be reachable. This corner of the mod also has no test coverage: the start-up roll, the per-frame main-thread job and mesh-assignment queues, and the content loader's unloading of unused files. The unloader must never unload icons the player's inventory is still showing. Regression tests are wanted for all of these behaviours.

The roll that runs at start-up writes `bumpsOptions[Random.Range(0, 6)]` into `MainConfig._current._bumpscosity`, replacing any value already set. The integer overload of `Random.Range` excludes its upper bound, so only indices 0 to 5 are ever picked. The test's mapping of values to log lines has seven cases: 0, 1, 12, 50, 76, 100 and 1000. So the array probably has seven entries, and the last one, 1000, can never be chosen. The hard-coded 6 is the cause.

I'll bound the roll with `bumpsOptions.Length`. Bumping the literal to 7 would also work, but it would go stale again the next time someone edits the list. Using the array's own length keeps the roll and the options in step.

The roll is random, so a test cannot force it onto the last option. Instead, `BumpscosityIsRolledAtTheStart` reads `Cfg._bumpscosity.Value` and checks that the game log contains the line belonging to that value. For any value outside the known set it expects "(not one of the options)", a string that should never appear in the log. That way a roll outside the options fails with an obvious message rather than passing quietly.

While I'm in this test file, I'll cover the per-frame queues too. For `MainThreadJobber`, I queue two jobs, wait until one has run, and assert that exactly the first has run. One more frame should then bring in the second. For mesh assignment, I take the "Nothing" `MeshObj`, mark it not `_loaded`, and request it for two new `MeshFilter`s. After three frames neither filter should have a mesh. Once I flip `_loaded` back, the first filter should receive the mesh, the second should still be empty, and a frame later the second should hold `MeshObj.NothingMesh`. That pins down both the wait-until-loaded behaviour and the one-assignment-per-frame pacing. The finally block has to restore `_loaded` and destroy the test objects, because the fixture is shared across tests.

The content-loader test loads the icons for two test tokens, Token 10 and Token 11, and waits until both icon textures report width 4. It then adds only Token 10 to the player's inventory and refreshes the item cell. After 25 frames stepped with `RunFrame(30f)`, the unused icon should have dropped back to a width-1 texture while the held one stays at 4. Judging by the test's name, that width is what shows a file was unloaded, and it checks that the unloader respects what the inventory is displaying. The frame count and step may need tuning against the unloader's actual timeout, which I still need to look at. Cleanup removes the item, refreshes the cell again and runs a frame, so later tests see the inventory as it was.